The settings file is read once per process and then cached for good. If the file is edited or replaced on disk while the client is running, the change never shows until a restart. Settings should follow the current contents of the file when it changes.

Right now the Values property on the Settings singleton fills _values lazily, under a lock, from Load() the first time it is asked for. After that it returns the same dictionary forever. Load builds the path from NwbcConfiguration.Folder and FileName itself. So a later edit, a new file, or a deleted file is never noticed. Tests that write the settings file after the first read would also see stale values.

I'll keep the lazy cache but tie it to the file's last-write time. Each access works out the path, takes File.GetLastWriteTimeUtc, or DateTime.MinValue when the file is missing, and reloads when nothing is cached yet or the stamp differs from the one stored in a new _loaded field. A file that disappears therefore triggers a reload too. A reload should then give empty values, though I still need to check that Load returns defaults in that case. I'll use UTC to avoid time-zone and daylight-saving jumps. I'll pass the path into Load so it is built once per access. The check costs a file-system stat on each read, which seems acceptable for settings. A finer scheme such as a FileSystemWatcher would need disposal and threading care that the lock-based getter already avoids.

A test should write the file, read a value, rewrite the file with a different value and a later timestamp, and expect the new value. It should also delete the file and check what is read afterwards. The test config folder is probably moving, so the test should use the shared ConfigFolder helper rather than a hard-coded folder.